In MouserOptions.FromString, the array holding the split comma-separated line is named with the single letter `f`, which makes the six-field mapping harder to read and review. Rename it to something descriptive, with parsing behaviour left exactly as it is.

FromString splits the incoming line on commas into a local called `f`. It returns null unless there are exactly 6 entries. Otherwise it builds a MouserOptions from the trimmed values in order: LocaleCode, Country, CurrencyCode, Currency, LanguageCode, Language. The logic is fine. The single-letter name is the only problem, because in the dense initializer `f[3]` says nothing about what it holds. I'll rename the local to `fields`. That is a purely local rename, so no callers or other files need to change.

I considered named index constants or deconstructing into six named locals. Either would be more ceremony than a six-element mapping deserves. The rename keeps the count check, the order and the trimming exactly as they are. A test should confirm that behaviour is unchanged: a six-field line with extra spaces parses into the right trimmed properties, and a line with five or seven fields still returns null.